Several storefront listing blocks show the wrong items. The "products in this category" list includes products from unrelated categories, and class IDs that merely share digits (such as 1 and 11) get mixed up. Products that are not flagged for the home page or not approved still slip into the focus lists. The "popular comments" block shows comments that have not been approved. Tag names and comment titles containing characters like <, & or quotes break the page markup. Each list should show only properly categorised, flagged, approved content, with text displayed exactly as entered.

The category query builds a where clause that tests Pro_CID against a subquery on PelneLor_ProCategories and then adds the publication conditions. It is written as "category and auto-window or manual-audited and state bits", with no grouping around the two publication branches. In SQL, AND binds tighter than OR. So the clause splits into two halves: category plus auto window, or manual-audited plus state bits. Any product with Pro_IsAuto=0 and Pro_Audit=1 whose state bits are set appears whatever its category. Auto-published products in the category appear without the Substring(Pro_State,...) checks. The home focus query has the same shape and the same bug: auto-window products skip the state checks entirely.

The fix is to put the two publication branches inside one pair of parentheses. Then category, publication and both state checks are all required together. I am keeping the existing conditions and only regrouping them, so the meaning of "published" stays as it is. The category query already ends its subquery with ") and (", so only one extra opening parenthesis and a closing one after the Pro_Audit branch are needed.

The category match has a second problem. Proc_ParentPath is wrapped in commas, then compared with ',%' + @classID + '%,'. That pattern only requires a leading comma, the class ID somewhere, and a trailing comma. The wrapped path always starts and ends with a comma, so any path whose text contains the ID's digits matches. Class 1 matches paths containing 11 or 21. The correct pattern is '%,' + @classID + ',%', which needs the ID as a whole comma-bounded segment. Because the path is already wrapped in commas, this also works when the ID is the first or last element. @classID stays a parameter, so nothing else in the call changes.

In PelneLor_commentOrder, both the response-ordered and flower-ordered queries filter on Cmt_AuditingState=0. From the intent of the block, 0 probably means not yet audited. That would make this list show exactly the comments that should be hidden. I'll switch both branches to 1. I should check against the comment admin code that 1 really is the approved value before relying on it.

For display, the tag list and the comment list write raw database text into both a title attribute and the link body. A tag containing & or < produces broken markup, and a quote in a tag ends the attribute early. The comment title already strips double quotes for the attribute, but not angle brackets or ampersands. I'll pass both values through HttpContext.Current.Server.HtmlEncode, which the file already uses for UrlEncode. The quote-stripping Replace stays, since removing it would change how titles look. I encode after subString, so truncation counts real characters and never cuts through an entity like &amp;. The URL parameter keeps UrlEncode. The numeric IDs and countNum are not touched.

Tests should cover several cases. A manually audited product in another category must not appear in a category list. A product in class 11 must not appear for class 1, while one whose path ends with 1 must. An auto-published product inside its window but without the focus bit must be excluded. In the comment block, unaudited comments must be absent. A tag or title containing <b>&"x must show literally, with the attribute intact.